After a sync run finishes, the plan's folder view does not show the folders' state after the run. Saving the project leaves the plans without their scan results, and the view is not rescanned, so it shows stale or empty state. Users need to see the post-run state, for example that every copied folder is up to date on side B.

Today SyncJobCallback takes the plan off Globals.RunningCopyList first and then calls FileSystem.SaveProject. On the UI thread it updates the last-run label and calls frm.RefreshProject(true, false). Saving leaves the plans without their scans. With false as the second argument, the refresh probably only redraws from the plan and does not scan it again, so the view has nothing current to show. I will pass true so the reload rescans the plan. I prefer this to keeping or rebuilding the scan data around the save, because a fresh scan reflects what is really on disk after the copy. I will also remove the plan from RunningCopyList only after SaveProject returns. Anything that treats an empty list as "finished" then cannot act while the save is still going on. Whether RefreshProject itself checks that list still needs a look.

The rescan exposes a comparison issue in another file. On Mono, a copy's last write time keeps only microseconds, so a just-copied file could look older than its source and be reported as needing an update. That comparison has to work at microsecond precision. The test's Idle wait must also hold until the list is empty, the plan is idle, the status update is done and the first location has files again. Then the test can check that four folder nodes end with "B: Up to Date".